When bombs explode near the house, the explosion effect misbehaves. Each blast replaces the effect reference with a scene clone, and the loop over bombs can spawn several explosions at once. Each blast should show exactly one fresh effect, built from the original.

Today both the loop over `bombs` and the collision handler with a "Bomb1"-tagged object assign the result of `Instantiate(fx, ...)` back into `fx`. After the first explosion, `fx` points at a live scene instance rather than the original effect. Later explosions clone that instance, carrying along whatever state it has at that moment. If it is destroyed (probably the effect or `ExplodeBomb` cleans it up), the next `Instantiate` gets a destroyed object and fails. The loop is a second problem. It calls `ExplodeBomb()` and spawns an effect once per element of `bombs`, so several bombs mean stacked explosions and repeated log lines for one event.

I will stop writing the clone back into `fx`, so every spawn comes from the untouched original. I will also break out of the loop after the first pass, so one trigger means one explosion. I keep the loop rather than rewriting the check, because it still skips the body when `bombs` is empty.

A test should explode twice in a row and confirm `fx` still references the original effect. It should also check that with several bombs present, only one effect is spawned.